The demand data code is hard to read because many locals have throwaway or misleading names. Several are called tmp, tmp1, _tmp or tmps. A flag called isEmpty is actually true when a field does have acreage. Nearby code has the same problem, for example flags that are cleared when a table is found. Anyone checking the RAM, TAM, AWC or zero-demand logic has to work out from scratch what each variable holds. I want every local named for what it holds, with no change at all to what the code computes, saves or loads.

The code mostly works, and its names hide that. In GetTotalRAM a series called tmp is built over StartYear to EndYear. It gets the RAM_max of one field, or of every field when whichField is negative. When units are not AcFt, it is scaled per year by 12/acres or 304.8/acres. Calling that series totalRAM says what is returned. The TAM loop clones each field's RAM_max into _tmp, declared on one line and assigned on the next, and then divides by MAD/100. I will name it fieldTAM and declare and assign it in one statement. That is the only change of form here, and it does not change what runs.

The worst name is isEmpty in the zero-CIR check and in HasNoRAM. It is set to true when fd.acres[year][1] > 0, so it really means the fields have acreage. The result, isEmpty && totalyearly <= 0.000001, reads as the opposite of its meaning. One option is to invert the flag so the name fits. That touches the initial value, the assignment and the return, and each edit is a chance to break the logic. Renaming it hasAcreage keeps every condition as it is and makes the existing comment read correctly. The IsOK method in another file has the same trap. etExists and locExists start true and are cleared when the table is found, so I will rename them etMissing and locMissing rather than rework the logic.

The serialization code needs the same care. FieldData's save builds a comma-joined string of exactly six AWC values in tmps. Its load splits tmp into tmp1 and parses indices 0 to 5. I will use awcText in both places and awcValues for the split array, so the matching save and load read alike. In DemandData's LoadState, tmp and tmp1 hold the saved StartYear and EndYear. I will call them savedStartYear and savedEndYear so they are not confused with the StartYear and EndYear properties. I still need to check the rest of that method, so that any later use of those values takes the new names too.

In HasNoConsumption and the matching RAM check, the per-year tmp becomes yearlyCIR or yearlyRAM. Their thresholds stay as they are, with < 0.0001 returning true for the first year that has acreage. The related files follow the same approach. etTD and fET hold effective precipitation, so they become precipTD and effPrecip. overrideRAM becomes addPrecip. In the scheduling loop, drain and dremain become urgentField and targetField. The two diff locals, which hold GetRAM_Scheduled(d), become ramScheduled.

The edge cases are about scope, not behavior. Each new name must not collide with a field, a property or another local in the same method. totalRAM, savedStartYear and awcText are the ones to check, since the class already has members with similar names. Every use inside each method has to be renamed together, so none is left pointing at an old name. The build will catch a name I missed, but it will not catch a new name that silently resolves to a member instead of a local. I will check that one by reading the code.

Tests should pin down that nothing moved. They should check that GetTotalRAM gives the same totals for one field and for all fields, in AcFt, inches and millimeters. They should check that saving and loading a FieldData round-trips all six AWC values. They should check that HasNoRAM and the CIR check return true only when there is acreage and a total of 0.000001 or less, and false with no acreage at all. Finally, they should check that HasNoConsumption trips on a single year with acreage and CIR below 0.0001.